The line-cut tool labels its log messages with "[断线]" ("break line"). That makes its output look as if it came from a line-breaking operation, not from cutting along a line. The label should read "[线切割]" ("line cut") in every message the tool writes: the prompt to select open segments, the start-point prompt, the failures, and the success summary. Users scanning the log can then tell at a glance which tool produced a message.

Entering line-cut mode checks _selectedEntities for any non-null entity that is not closed. If there is none, it unchecks BtnLineCutTop and logs a prompt. Otherwise it sets _isLineCutMode, switches to the cross cursor, and asks for a start point. Picking a start point can then log one of three failures: no open start entity, a LineCutRoutePlanner.TryBuild error, or a null part from _toolpathAdapter.Generate. On success it logs the path length and duplicated length. All six messages use the "[断线]" prefix. That label belongs to breaking lines, so the tool is mislabelled in the log. It probably also collides with output from a real break-line feature, if one exists.

I only replace the prefix text, and only in these six messages. I keep the message bodies, the format specifiers, and the control flow as they are. Pulling the prefix into a shared constant would stop this kind of drift. It would also be a new name for a small cosmetic fix, and I am not sure the rest of the file uses that pattern, so I keep the literals. Any other "[断线]" strings elsewhere in the file still need a look, to decide whether they really belong to a break-line command and should stay. A test, if log output is captured at all, should check that each line-cut path writes messages starting with "[线切割]". It should also check that the TryBuild error text still follows the prefix unchanged.